In the code that builds the Embree scene from Rhino meshes, the local variables that hold the Embree `Geometry` object are called `embreeMesh`. That is misleading, because a separate `TriangleMesh` is created and added to that object. The two scene-building loops and `CreateEmbreeGeometryForMesh` should name the variable after its type, so readers can tell the container from the mesh. Behaviour must stay exactly the same.

`CreateEmbreeGeometryForMesh` constructs a `Geometry` with `SceneFlags.NONE` and `TraversalFlags.MODE_INTERSECT1` and stores it in `embreeMesh`. It converts the Rhino vertices to `DummyPoint`s and splits the faces into a triangle index list, with quads contributing a second triangle from A, C, D. It then builds a `TriangleMesh` from those and adds it to the geometry. The two loops that call it, one for non-glass meshes and one for glass meshes, also name the result `embreeMesh` before wrapping it in a `DummyInstance` for `masterScene`. So the word "mesh" refers both to the container and to the real `triangleMesh`. This makes it easy to misread what `masterScene.Add` actually receives.

The fix is a pure rename to `embreeGeometry` in all three places, matching the return type and the method name. I am not restructuring anything. The `isGlassMap[geomIndex]` bookkeeping and the `geomIndex` increments stay where they are, because the indices have to keep lining up with the order in which geometries are added. Each rename is local to its own scope, since the two loop variables sit in separate blocks, so nothing shadows or collides. `triangleMesh` already has an accurate name and stays as it is.

No other file refers to these locals, so nothing else needs to change. A test would only need to confirm the scene is unchanged: the same number of instances, the same glass flags per index, and the same intersection results as before the rename.